The two cash drawer lookups in ReceiptProcessor each carry their own copy of the same FROM/WHERE/ORDER BY text, and the copies have already drifted: the selection list sorts by "Text" while the full list sorts by CashDrawerName. Both should share one filter so the inactive-drawer rule and the ordering stay the same everywhere and cannot diverge again.

GetCashDrawers and GetCashDrawersForSelection each inline the clause that reads CashDrawer, keeps a row when @IncludeInactive is set or the drawer IsActive, and sorts the result. The full query orders by CashDrawerName and the selection query orders by its alias Text. Text is just CashDrawerName, so the order matches today, but the duplicated text is an easy place for a future edit to land in only one copy. The class already handles this for payment types with a shared PaymentTypeFilter constant that each query appends to its own SELECT list. I'll follow that pattern with a CashDrawerFilter constant, rather than a helper method or a builder, so the file stays consistent.

The constant has to start with a space so that concatenating it onto "SELECT *" or onto the aliased column list still gives valid SQL. It will order by CashDrawerName, the real column, so it works with any projection and doesn't rely on an alias. Rows and their order should stay exactly as they are now. A test should call both methods with IncludeInactive true and false and check that the sets match, that inactive drawers are dropped when the flag is off, and that both lists sort by name.